The amount and commission calculations in this currency-exchange form clutter their formulas with explicit decimal casts on the literal 1, in the form `(decimal)1 - rate / 100`. This makes simple percentage math harder to read and review. The formulas should read naturally, like the examples in their comments, while producing exactly the same amounts and commission percentages as today.

There are four calculation sites. Three compute the amount as Total divided by exRate, multiplied by one minus the commission over 100, using `comission` or `commisiontxt`. The fourth back-solves the commission as one minus amount times exRate over Total, times 100. Each casts the literal 1 to decimal before subtracting. The other operand is a decimal expression: `comission / 100` is probably a decimal divided by an int literal, and `amount * (exRate / Total)` is decimal arithmetic. So C# already promotes the int 1 to decimal implicitly, and the cast adds nothing. Dropping it cannot change precision or rounding. Writing `1m` would also work, but the plain `1` matches how the comments state the examples (for instance, 100 at 10 % gives 90).

One thing I need to check is whether `comission` or `commisiontxt` could be an int. If so, the division by 100 happens before the subtraction, with or without the cast, so the result is identical either way. The guards on `Total == 0` and `amount <= 0` are untouched. A test should confirm that total 100, rate 1 and commission 10 still produce 90 in `txt_Amount`, and that amount 90 against total 100 still produces 10 in `txt_Comission`.